The general test class currently includes a Cheyne-Stokes / periodic breathing locator test, built on synthetic flow, next to unrelated signal tests such as autocorrelation. The locator and how it is exercised are changing in other files, so this test no longer fits here. It should come out, leaving the remaining tests in this class intact and passing.

At the end of this test class there is a private helper, PeriodicBreathing(bool cs). It builds 6000 samples of 10 Hz flow with 4 s breaths. With cs true, each 600-sample minute holds 400 samples of sine-enveloped breathing followed by 200 samples of zero. The helper feeds this through a PeriodicBreathingLocator(10), using Initialize(0), Process and Finalize, and collects every CheyneStokesFound event. The Fact built on it asserts a single range with FirstIndex in 600–1200 and LastIndex in 4800–6000, and no events at all for even breathing. That binds this file tightly to the locator's constructor, its event name and its lifecycle calls, and those are what the other work touches.

I will delete both the helper and the Fact together, so that no unused private method is left behind. Everything above them stays as it is, including the autocorrelation test that ends with the lag-3 check and the all-values-at-most-1 bound. I still need to look at whether equivalent Cheyne-Stokes coverage exists or is being added elsewhere. If it is not, the synthetic waxing-waning signal and those index windows are probably worth carrying over. I also need to confirm that the System.Linq and collection usings are still needed by the remaining tests, and that the class's braces close cleanly.